The "平均消费天数" (average days per visit) column in the customer consumption query comes out wrong when the user changes the sale date range after the output-column list is built. The day span in that column still uses the dates held when the list was made, not the dates the user actually chose. The average should always reflect the date range in effect when the query runs. Otherwise the report shows misleading visit frequencies.

Right now the output-item table gets the "平均消费天数" expression from ConditionGeneric.OutItemAdd at the time the list is built. That expression bakes dateBegin and dateEnd into a datediff string as literal short-date text. When the query runs, the code copies popupEditE1.ResultValue into a table named "OutItem" and sends it unchanged. So if the user edits the dates afterward, the span divided by count(distinct a.CheckID) still uses the old range. A saved selection could carry an old string too. Rebuilding the whole column list on every date change would be heavier and would also disturb the user's column choices.

Instead, in getConditonDataSet, after the copy and before AcceptChanges, I'll select rows whose FieldCaption is '平均消费天数' and overwrite FieldName with the same format string, using the current dates and DecimalPalces.Discount_DecimalPlaces. I'm editing the copy, so the editor's own table stays untouched. AcceptChanges still runs afterward, so the rows go out Unchanged as before. If the user didn't select that column, the Select returns nothing and nothing changes. I'll also update the comment at the list-building site to say the span is reset at query time. A test should change the dates after the list is built and check that the FieldName sent carries the new dates, so a 30-day span over 4 checks gives 7.5.